The pump page has two misleading names. The public results property is misspelled "pumpSPMResultsColleciton", and the chart series bind to it by that string. The tap handler on the "Pump Setup" frame is called OnTappedAddPump, but the frame opens pump setup rather than adding a pump. Correct the spelling and make the handler's name match the button. The page should keep working the same way.

Today the page exposes an ObservableCollection of PumpSPMResults through a property spelled pumpSPMResultsColleciton. The constructor hands that same instance to dataGrid.ItemsSource. ClearPumps and ComputeStrokes clear it through the property, and the chart series bind to it with Binding("pumpSPMResultsColleciton"). The handler on the pump setup frame is OnTappedAddPump, yet it only calls RunIsBusyTaskAsync(_ManagePump), and the label says "Pump Setup". Both names make readers and searches trip. I rename the property to pumpSPMResultsCollection and the handler to OnTappedPumpSetup. I also rename the local gesture recognizer from addPumpTap to pumpSetupTap so everything matches.

The risky part is the bindings. They refer to the property by a string, so the compiler won't catch a missed one, and a stale name quietly leaves a chart series empty. I update every ChartSeries binding in the other file to the new string. I'll also check the rest of the project, including any tooltip templates or XAML, for leftover references to the old spelling. A nameof expression would be sturdier, but here I keep the plain string rename. The grid still gets the same collection instance, so Clear and Add keep updating it. A test should confirm that after ComputeStrokes each chart series' ItemsSource is the page's collection and holds the computed rows, and that tapping the frame still runs _ManagePump.